Two gaps in the edit screen's behaviour need tests. Going Back from the edit screen should bring the edit setup screen back, visible and maximized. Style text added while a piece is ungrouped should stay separate from that piece, so a later Reset does not treat it as part of the piece.

The edit tests check layer display and button states, then always click btnDone in Finally. Nothing covers leaving through btnBack. I want to click btnBack after the existing assertions and check that Screens.frmEditSetup is Visible with WindowState Maximized. Back probably closes the edit form. If so, btnDone in Finally would act on a disposed form, so I guard that click with IsDisposed rather than dropping the cleanup, which still matters when an earlier assertion fails.

In the ungroup/reset test, I turn on udtPrintInfo.StyleNum and call AddStyleText while the piece is ungrouped. Then I switch StyleNum off again so the global setting does not leak into later tests. Before Reset runs, the test should require exactly one entity on layer 7. The existing Reset assertions then show that the piece is rebuilt without picking up the style text. The code path that attaches text to an ungrouped piece still needs a look.